Today the tree icon for an element can only be obtained by passing an element instance. The new variable and constant dialogs need the same colored icon for a kind of element, such as a data type shown in a library list, when no instance exists. The icon must match the one the tree uses for that type.

GetImage(object element) takes the name of the element's runtime type as the cache key in Images. On a cache miss it builds a 16x16 bitmap whose color comes from that name's hash, masked to 0xBF per channel. A null element gets an empty key and Goldenrod. Only the type is ever used, yet callers must hold an instance. That is awkward for dialogs that list types or show a library element before anything exists. Building a dummy instance just to get an icon would be wrong.

I'll add an overload that takes a System.Type and move the body into it, keyed on elementType.Name. The object overload forwards element?.GetType(), so the cache keys, colors and the null case stay exactly the same. A call with a null literal now binds to the System.Type overload, which is more specific than object, so I probably need to check existing callers. Tests should pin that both overloads return the same cached Image for an instance and its type, and that both return the Goldenrod image for null.